The MoniTemp parameter test never checks that a parameter file saved from the form can be opened again. Nothing shows whether the stored values come back, including the extra acquisition's offset and the password, when the file is opened by a MoniTemp that has no device attached. Without a round-trip check, a regression in saving or opening files could go unnoticed and users could lose settings.

The MoniTemp test currently sets values on the form and checks the report lines, for example "Valor=9" for TDR and REL1 set to Inversa, and then stops. Saving and reopening are never exercised. Because the settings live on the form, a round trip is the only way to confirm that every field, including the extra acquisition's offset in nudOF7TemperatureS1 and txtPassword, is actually written to the file and read back.

I plan to extend the same test. I set the offset to 2.5, pick a unique temp path through MoniUni.EscolheArquivo, and trigger miPRSalvarArquivo. If the file does not exist, the assertion message should include Ui.Messages, so any error dialog shows up in the failure. Then I close the form, open a new FormMoniTemp with MoniUni.Abre under id 61 and no device, and load the file through miPRAbrirArquivo. The file is deleted right after opening so the temp folder stays clean. The checks are that TDR is 9, ATA SEN1 is 85.0, the offset is 2.5, and the password is "1234". Using a fresh form is important: reopening on the same form could pass simply because the old values are still sitting on it.